The service that builds the detailed rows of a mark scale no longer fits the reworked marks view model and mark system API, so it has to be brought in line with them. It reads members that were renamed or replaced. It expects detailed templates in the old '@'-separated fields. It parses stored numbers with the current culture, so on a machine that uses a decimal comma a stored value such as "2.5" is read wrongly. The detailed rows, bounds, display strings and percentages should come from the current API, and stored templates should load the same way on every locale.

Right now the detailed-items service reads everything it needs through the marks view model. It takes the output item from MarkScaleOutputItem, using its Height as the row step, and the mark system from MarkSystemUtil. It chooses the scale bounds from IsHighMarkSystem together with MinimalMarkScore and MaximalMarkScore. Display strings come from ConvertDigitMarkScoreToGradeNotation. Each row's percentage comes from ApplyScoreChangeOnNonBaseItemAndRecomputePercentages, which is given the base list and the index i. After that, template values from TemplateBaseItems and TemplateDetailedItems, split on '@', are laid over the rows with a plain Convert.ToDouble and written to MarkPercentage and MarkValue. The view model and mark system have been reworked, and the sibling trend and base services are moving to the same surface, so this file has to follow.

I'll keep the algorithm exactly as it is and only change where each value comes from. The output item becomes SelectedMarkScaleOutputItem and its Value replaces Height everywhere. That covers the number formula, the per-row offset, and the two special cases where the value equals 1. The mark system is now the view model's MarkSystem. IsHighMarkSystem becomes !IsReversed, with GetMinMarkValue and GetMaxMarkValue in place of the old score properties, and the bounds still swap the same way. The padding of 313 below and 499 above stays as it is. Display strings come from MarkValueToString with the same true flag, the same call the trend service now uses.

The percentage is the one real semantic choice. The old helper took the base list and the index, and its name says it applies the change to a non-base item and recomputes. The reworked score service offers ScoreToPercentage, which maps a running score straight to a percentage. I'll use that, because the row only needs the percentage for its own score. The comment above that call still talks about applying the score to base row i, so I should check its wording and whether anything downstream relied on the base rows being touched.

For templates, the stored strings now live in MarkScale.DetailedValue and DetailedPercentage and are ';'-separated. That matches how the base service now reads Percentage with split(';'). Parsing with CultureInfo.InvariantCulture is the important part. The base service already switched to double.Parse with the invariant culture. Without it, a user whose locale uses a decimal comma would misread or fail on "2.5". The overlay now writes to the item's Percentage and Score. The guard stays as it is: if either string is blank, the generated rows are returned, and the overlay runs only when the counts match.

Some edge cases stay as they are. When the step is large enough that number is 0, the base list itself is returned, not a copy. Odd numbers still never reach j == 0. The rule that skips a value unless it equals 13 is untouched. Inverting IsReversed assumes that "not reversed" means what "high mark system" used to mean. I'll confirm that against the mark system classes before relying on it, because a wrong sign would swap the bounds and quietly drop rows.

Tests should pin down several things. Template strings like "2.5;3" must parse to the same doubles under a comma-decimal culture as under the invariant one. Mismatched template counts must leave the computed values in place. A reversed and a non-reversed system must produce the expected lowest and highest generated rows. A step above 1080 must return the same list instance. Row percentages must equal ScoreToPercentage of the running score. Beyond that I still need to check that the view model exposes every member used here and that the score service's new method has the signature I expect.